Retried op-log events can be silently lost. When a send for a user fails while a retry pass for that same user is in progress, the new failures are added to that user's queued retry entry. The retry pass then deletes the whole entry after a full success, or trims the list at the same moment it is being extended. Events queued in that window disappear or the list is corrupted. Every event that fails to send must stay queued until it actually goes through.

At present the retry loop calls PostOpLogsWait on currentRetry.Events and looks at the result outside any lock. If every event succeeded, it takes the RetryEvents lock and removes the whole entry. On a partial success it locks currentRetry.Events and runs RemoveAll. Meanwhile, the failure path locks RetryEvents, finds the existing entry for the user through UserInfoEquals, and calls AddRange on that entry's Events. The two sides take different locks, so the append and the trim can run at once on the same List. Also, the count comparison happens before the lock, so an entry that gained new events after the send can still be removed as "fully sent", and the new events are lost with it.

I'll move the count check and both outcomes, removal and trimming, under the RetryEvents lock, the same lock the failure path already holds. That way, removal and appending are serialized against each other. The send still happens outside the lock, and it may be iterating the list at that moment. So instead of growing the queued list in place, the failure path gives retry.Events a new list built from the old one plus need_retry_events. This needs Events to be assignable, and that setter may live in another file. The in-flight send then keeps its own snapshot, and the count comparison is made against the current list. If events were appended, the count no longer matches, so the entry is trimmed rather than deleted. RemoveAll matches by reference, so only the instances actually sent are dropped.

A test should fail a send for a user while a retry for that user is blocked inside the send, then let the retry fully succeed. It should check that the newly queued events are still there afterward and that nothing throws from concurrent modification.